Three tests in the video filter test class each check that switching on Enable in a filter's panel reaches the matching native processor. They repeat the same seven-line sequence almost word for word, and they have already drifted apart. The auto-intensity test checks that no processor is attached to the other stack, but the auto-contrast and auto-level tests do not. I want one shared check that each test uses, so all three verify the same things, including that the other stack is left alone. Adding further filters of this kind should then need only one line.

Today each of the three tests does the same steps. It opens the filter's panel with ShowVideoFilter<T> and the stack button, clicks Start, fetches the processor through Processor(bool) and casts it to the interop type. It asserts that the filter's Enable property is false, calls Check(true), asserts that the property is now true, and clicks Stop. The only things that change are the filter type, the interop processor type, the button text, which property is read, and whether the input or output side is used. The auto-intensity test also asserts Processor(true) is null, meaning nothing was attached to the capture side. The other two skip the matching check on the play side. That gap is the drift I want gone.

I'll write one private static generic helper, typed on the filter (constrained to DFFilterBase) and on the processor type. It takes the button text and a Func<TProcessor, bool> that reads the enable flag. The interop classes have different property names (EnableAutoCont, EnableAutoInt, EnableAutoLvl) and probably no shared interface, so a lambda is the simplest way to reach the flag without reflection or new interop wrappers. I'll work out the capture flag from the button text: only "Add to input stack" means capture, and anything else means output. That avoids a redundant bool parameter that could disagree with the button. The risk is that a mistyped button string quietly means output, but ShowVideoFilter should fail first if the button doesn't exist. That is worth checking.

The helper always asserts Processor(!capture) is null. So the two input-stack tests now also check that the player's processor stays unset. This is new coverage. If the play control already holds a processor for some other reason, those tests will fail. I need to run them to confirm the assumption holds, not just assume it. The cast to TProcessor stays explicit, so a wrong processor type still shows up as a cast failure, as before.

Each test body becomes a single call, and the test names stay as they are. A short doc comment on the helper will say what it pins down. Enable starts cleared. The processor on the chosen side starts disabled and becomes enabled once Enable is checked. The opposite side has no processor.